The reporting service stores the current purchase order, its product lines, the contract and its product lines in static fields. Every caller shares one set, and the last caller to set them wins. When two requests build reports at the same time, one report can print another request's order or contract. Each request, or each asynchronous flow, needs to see only the values it set itself. Reports must still be able to read these values statically, without holding a service instance, through the existing MyPurchaseOrder, MyContract and list members and the Return… methods.

Right now MyPurchaseOrder, MyListPurchaseOrderProduct, MyContract and MyListContractProduct are public static fields. The constructor resets all four to empty objects, and the setter methods overwrite them. The report classes read them statically through members such as ReturnMyListPurchaseOrderProduct. Because the fields are process-wide, a constructor call in one request can wipe out another request's values while that report is still reading, and a setter call from a parallel request can replace them mid-render. The static design exists because reports have no instance to hold, and that requirement stays.

I want to keep the static surface, so I'm turning each field into a static property backed by a private static readonly AsyncLocal<T>. Callers that use the names keep compiling. AsyncLocal flows with the ExecutionContext across awaits and into Task.Run, so a report rendered later in the same request sees the request's values. I'm choosing it over ThreadStatic because ThreadStatic breaks as soon as an await resumes on another pool thread. It would also let unrelated requests on a reused thread see stale data. Moving the state onto instances would also work, but it breaks the reports' static access, so I'm not doing that.

There are edge cases. Values set inside a child flow, such as inside Task.Run, do not flow back to the parent, and that is the isolation I want. A child does start with a copy of the parent's values. Each report still has to set its values in the same flow it renders from, and I should probably check whether the reporting framework renders on its own captured context. The Return… methods still hand out the same list instance rather than a copy, so mutations are visible to later readers in the same flow. I'll reword the comments so they say "in that flow" instead of "shared". Changing fields to properties is a binary-breaking change, so anything compiled separately against the fields needs a rebuild. Passing these members as ref or out arguments would also stop compiling.

The test should keep the existing sequential checks. It should then run a Task.Run that constructs a new service and sets a different order. It asserts the task sees its own order, and that afterwards the outer flow still returns the original order and its single product line. That confirms the child's constructor reset did not leak out.